Serializing a deposit query response back to XML crashes whenever the object was read from a response that lacked any of the optional string attributes: requestID, statusSeverity, statusMessage or iteratorID. The ToXml method on this response class assumes all four are set and throws a null reference instead of producing XML. Responses without a requestID or iteratorID are normal, so round-tripping them should just work. The wanted behaviour is that a missing string attribute is left out of the output, while the other attributes and any DepositRet children are still written as they are today.

Right now ToXml builds one attribute per field and sets its value with a call to ToString on the backing field, then appends it to the parent. For the numeric fields, _statusCode, _retCount and _iteratorRemainingCount, that is harmless. The string fields _requestID, _statusSeverity, _statusMessage and _iteratorID stay null when the source XML never supplied them, so ToString throws before that attribute is appended. The existing comment already admits this: ToXml only works if all four were present on read. That is the bug to fix.

The simplest correct behaviour is to skip an attribute whose value is null. I'll wrap the value assignment and the append for each of the four string fields in a null check and leave the numeric attributes unconditional, as they are now. I could instead write an empty string, but that would invent attributes that were not in the input. It would also make a missing requestID look like an empty one, so omitting is the better round-trip. I'll keep the CreateAttribute call where it is even though the attribute may go unused. It is cheap and keeps the code close to its current shape. I'll also rewrite the comment to say that unset string fields are omitted.

Edge cases: an empty string is not null, so it still produces an attribute with an empty value, which matches what was read. The DepositRet list already has its own null guard, and its comment says a null list writes no elements, so nothing changes there. Sibling response classes in this namespace probably share the same pattern and may need the same treatment, but that still needs a look. This change covers only this class.

A test should read a response lacking requestID and iteratorID, call ToXml, and check three things: it does not throw, those attributes are absent, and statusCode, retCount and iteratorRemainingCount are still present. A second case with all four string attributes present should confirm they are written unchanged. A third should check that statusSeverity and statusMessage are independently omitted when missing.